The scoring page misbehaves. Opening a scorecard whose counters have never been set, or were all reset to zero, can fail, because the marker checks read the per-counter values instead of the entry's label. The page and the entry also disagree on what the per-counter array is called. On each counter, the minus and plus buttons do the opposite of what they show. Counters should load, save and reset correctly, markers should come from the label, and the buttons should behave as labelled.

When the page binds a sheet, it calls scorecard.HasAnyMarker() to decide whether the tenth counter's max count folds into the ninth. It then seeds each child from scorecard.Counts[i], or 0 when that array is null. When saving, it writes every child's count, hidden ones included, back by position. When the total is zero it sets the array to null, so the next bind starts at 0. The marker methods currently call Values.Contains(...) with a looked-up string, and their comment admits they do not guard against a null Values. So the exact state that saving produces on purpose, all counters at zero, probably breaks the next bind. The markers are text on the entry, so they belong on Label. Values should mean only the per-counter ints, and this page should read and write Values instead of Counts, keeping the null-when-all-zero rule and the child-position indexing that BindSheet depends on.

While I'm here, the bare Layout.LayoutChildIntoBoundingRegion call is probably resolving to something other than the Xamarin.Forms static. I'll fully qualify it rather than rename anything. In the counter page, Children[3] is wired to minus and Children[1] to plus, and I'll swap them. Tests should pin down several things. A fresh entry with null Values binds to zeros without throwing. Saving then binding round-trips the counts, hidden counters included. All-zero saves null. Markers are detected from Label. The left button decrements and the right increments. These tests share Forms and preferences state, so they have to run serially.